Code that converts prices to and from the log and relative chart scales calls the same operation by many names (Value, Transform, Forward, SeriesValue, CalculatePhantomFrontedValue, and Reverse or Revert for the inverse). It is hard to tell which way a call converts. Every caller should use one consistent naming for each direction.

In the hover code here, the log and percent branches pass hoverWindowYValue through LogScale.Value or RelativeScale.Value and then round it with instrument.roundPrice. Other callers do the same price-to-scale step under other names: Transform, Forward, SeriesValue and CalculatePhantomFrontedValue. The inverse step is called Reverse in some places and Revert in others. I am settling on one pair, ToScale for the forward direction and FromScale for the inverse, so the direction is clear at each call site. I prefer that to keeping one of the old names, because Value and Transform do not say which way they go.

This is meant as a pure rename, so each old forward name becomes ToScale and each inverse becomes FromScale. No call site should change direction. The nearby comment speaks of mapping back to price, so that direction still needs a look, separately. The scale classes and every other caller have to move to the new names together, or the build breaks. A test should check that converting a value with ToScale and then FromScale returns it unchanged for both scales.